The meter classes under DlmsCosemMeterChildren, BscMeter among them, no longer fit the shared contracts. Their defaults and authentication choices use names from Contracts.Enums that have been reshaped. Contracts.Enums and DALRETEC.Atomic.Common.Consts are now types with nested members, not namespaces. The HLS authentication values and the IP/UDP application protocol values no longer match what callers expect. The meters should build against the current contracts again. They should default to the wrapper transport and report high-level security with logical name referencing, including when ciphering is enabled.

Right now BscMeter imports Contracts.Enums and DALRETEC.Atomic.Common.Consts as if they were namespaces. It also pulls in DALRETEC.Atomic.Cosem. The socket constructor defaults its protocol to ApplicationProtocol.IP, and the logical-device/IP/port constructor defaults to ApplicationProtocol.UDP. The authentication getter returns AuthenticationTypeEnum.HlsEncrypt when meterInfo.CipheringEnabled is true and AuthenticationTypeEnum.Hls otherwise. These names appear to be the ones that moved in the contracts rework. The enums now seem to sit as nested types inside static classes, so the usings need to become `using static`. The Cosem import is probably no longer needed.

I could add aliases or keep the old enum members as obsolete shims. That would just leave two vocabularies in play across the meters. I'd rather switch to ApplicationProtocol.Wrapper and AuthenticationTypeEnum.HighLevelSecurityLn directly. For BscMeter this means both branches of the ciphering check return the same value. The check can stay as it is, so the flag's place is clear if the enum later gains a ciphered variant. I still need to confirm that the base DlmsCosemMeter and the transport layer treat Wrapper correctly for socket-based meters, which used to default to IP.

The same edit applies to Fid2HxeMeter, EAAMeter and SolrifenDlmsMeter. Those also build AARQ_HLS with an AssociationModel whose AuthenticationType was HlsEncrypt, and the UdpClient constructors need their defaults updated as well. Other meter subclasses probably need the same sweep. A test should construct BscMeter through each constructor without a protocol argument and assert Wrapper. It should also check that the authentication getter returns HighLevelSecurityLn for CipheringEnabled both true and false.